The change-based export converters cannot be driven generically from a list. Each converter has to be constructed with an export manager and a package, and there is no common way to ask where its records go (ship or company), which projects they serve, or how many records were added. We want every change-based "to serialize" converter to be usable from converter lists: parameterless construction, loading with the manager, package and ship name passed in, plus direction, project, add-count and empty-list queries.

Today ChangedEntityToSerializeConverter has only a public constructor that takes an ExportManager and a SerializablePackage. Nothing on it says whether its records go to the ship, to the company or to both, or which project they belong to. A caller that wants to iterate converters generically, such as the new JobType and SpareOrderItem converters with their empty constructors, cannot make instances without a manager and package in hand. Once made, it cannot ask what they export.

I add a protected parameterless constructor and implement the list-facing members on the base. There is a virtual ConverterSpecificity that defaults to both directions, with a static DefaultProjects. DefaultProjects picks SMS when DbE lives in the "DBServices.DMS" namespace and PMS otherwise. ExportToShip, ExportToCompany and Projects simply forward to it, so management bases and individual converters narrow the behaviour by overriding a single property instead of three. Load(isRealExport, exportManager, package, shipName) sets DBExportManager, Package and _ShipName and then delegates to the existing Load(isRealExport). That keeps one load path. GetCount_Add treats a never-created Package_ListForAdd as zero rather than throwing. CreateAddedList installs an empty list. Both take the package, because a list-built converter may not have one yet.

The owner-file base needs its own protected constructor, and its content converter has to be created lazily from the package of the last Load. Tests should pin down several things: a DMS entity reports SMS and a PMS entity reports PMS; the count is zero when the add list is null; and Load passes the ship name through.